Some end-of-life option names are out of line with the rest of the renamed product-design model. `Blank` should be `None`, and `ReEngineer` should be `Reengineer`. The report factory still switches on the old names. It has to keep picking the right end-of-life report for every option once the enum uses the new names.

The factory switches on `component.EolOption` and returns a report class for each `EndOfLifeOptions` value. `Blank` maps to `BlankEOLReport`, `ReEngineer` maps to `ReEngineerEOLReport`, and Landfill, Recycle, Downcycle and Reuse map to their matching classes. The enum members are being renamed as part of a wider cleanup that also turns transport item view models into component item view models. Because of that, the `Blank` and `ReEngineer` case labels will no longer compile. I only change the two case labels to `None` and `Reengineer`. The report classes keep their names. Renaming `BlankEOLReport` or `ReEngineerEOLReport` would spread into more files and would not change any behaviour.

I still need to check every other place that uses the old member names, such as view-model bindings, converters and any persisted data that stores the option by name. Stored names like "Blank" would stop parsing after the rename. A test should assert that `None` yields a `BlankEOLReport` and `Reengineer` yields a `ReEngineerEOLReport`, and that the other cases are unchanged.